The network settings dialog for the device partially saves input that it rejects. When I press OK, each field is written to the device's network properties as soon as its own check passes. So if the address is accepted but the ports are invalid, the dialog stays open with an error, yet the new address (and possibly a resolved device name) is already stored. Pressing OK should be all-or-nothing: nothing changes unless every check passes. Also, the error message shown when name resolution fails should not crash if the dialog has no plug-in module attached.

Right now m_oBtnOKClose_Click runs every validation in sequence and keeps going after one fails, tracking the overall result in isOk. The trouble is that each branch writes straight into m_oDevice_NetworkProperties the moment its own check succeeds. A valid IP literal goes directly into DeviceNetwork_Address. A host name that resolves stores its first address there and also calls SetDeviceName with the typed text. Valid ports set DeviceNetwork_MessagePort, DeviceNetwork_DataPort and UseProxy. Only at the end does the handler look at isOk to decide whether to set DialogResult and close. So a failed port check leaves the address already changed, and the doc comment above the method says exactly that.

The cause is that checking and committing happen in the same place. I want to separate them. Each branch will put its result into a local: sAddress, sDeviceName, iNewMessagePort, iNewDataPort, bUseProxy. Then, inside the existing isOk block and just before DialogResult is set, I write all of them to the properties object together. I'm keeping the existing structure, where every check still runs so the user sees every error at once. I considered returning early on the first failure, but that changes what the user sees and is a bigger change than this needs.

Some edge cases. The device name is set only on the resolved-host path, so I keep sDeviceName null for a literal IP and call SetDeviceName only when it isn't null. That matches today's behaviour, where a literal address never touched the device name. The ports and UseProxy still move together, just as the existing comment says UseProxy is stored only when the ports are accepted. I need to make sure that every path that leaves sAddress null or the ports at 0 also sets isOk to false, otherwise the commit would write null or zero. One path still needs a look: the address text box being empty. The outer condition on m_oTbDeviceNetwork_IPAddress.Text.Length guards the whole address block, and I need to confirm that its else branch (or some other check) sets isOk to false. If it doesn't, the commit would store a null address where the old code left the previous one in place. I'll check that branch before finishing. The resolve branch with zero addresses goes into an else that presumably reports an error, and I'll confirm it clears isOk too.

While I'm in here, the ConnectErr1 message box and its title call PlugInModule.Translate directly. If PlugInModule is null, that throws inside a catch handler. I'll add a small private TranslateText helper that returns the German default text when PlugInModule is null and otherwise forwards to Translate. I'm only using it at these two call sites. The other Translate calls in the file can stay as they are unless I find they have the same exposure.

The doc comment on the handler has to change to describe the new contract, which is that values are written only after every check has passed. The inline comment in the resolve path should say the address is "taken" instead of "stored", since nothing is stored at that point any more. No other files need to change.

A test should cover these cases. First, a valid address with an invalid port: the properties object keeps its original address, device name, ports and UseProxy, and the dialog stays open. Second, a valid host name with valid ports: the resolved address, device name, both ports and UseProxy all land and DialogResult is OK. Third, a literal IP: SetDeviceName is never called. Fourth, a name that fails to resolve while PlugInModule is null: the untranslated error is shown instead of an exception being thrown.